The graph data form still calls the list controls' index lookup under the old RENVEVIA name. Other parts of the project now use AFT-named list controls and methods: AFTListBox, AFTCheckedListBox and AFTComboBox, with AFTListAdd, AFTListGetIndex and AFTList. The pipe profile selection restore in this file has not been moved over, so the form is left half-renamed and probably will not compile. The lookups that re-check previously chosen pipes in chklst_ProfilePipes need to use the current name. Restoring pipe selections should behave exactly as it does today.

This file has several blocks that re-check entries in chklst_ProfilePipes. Each block loops i from 1 to MaxPipeIndex, and for every PipeList(i) that is True it asks the list for the position of a given item value. If the returned j is 0 or more, it calls SetItemChecked(j, True). A lookup that returns -1 means the pipe is no longer listed, and that selection is silently dropped. All of these calls go through RENVEVIAListGetIndex. Elsewhere the form's controls and calls are being retyped and renamed to the AFT forms: AFTListBox, AFTCheckedListBox, AFTListAdd, AFTListGetIndex. Left alone, these calls would point at a name that probably no longer exists, and the build would break.

The fix is a straight rename to AFTListGetIndex at every call site, with the arguments and the j >= 0 guard left as they are. The code shows two different lookup keys. Two blocks pass PipeObj(i).Number. The other four pass the index i itself, and a comment in the code already notes this mismatch. Changing that key is tempting, but it is a behaviour change and outside a rename. I keep each call's argument exactly as it is so that restored selections do not shift.

I still need to confirm a few things. The control behind chklst_ProfilePipes must actually expose AFTListGetIndex, with the same semantics: it looks up by item value and returns -1 when nothing matches. The control's declared type probably needs moving to the AFT checked list box in the designer file. I should also search the project for any remaining RENVEVIA references, since other user controls use the same method. To test it, I would restore a saved graph with several pipes selected and check that the same pipes come back checked. A pipe removed from the list should simply be skipped, with no error.